The drag handling for symbol pieces writes to the position through a redundant `transform.transform` chain in three places: when a piece leaves its slot, when it is lifted for dragging, and when it is dropped. The code is confusing to read and invites copy-paste mistakes. Clean it up to use the component's transform directly, with no change in behaviour.

In the pointer-down path the piece does two things with its Z. If it sits in an `assignedSlot`, it backs out `Z_PLACED` and clears the slot. It then lifts itself by `Z_SELECTED` toward the camera. On pointer-up it adds `Z_SELECTED` back. All three writes go through `transform.transform.position`. In Unity a Transform's `transform` property returns itself, so this is the same object accessed through a pointless extra hop. It works, but it reads like a typo and suggests some nested object is involved when none is.

The fix is a mechanical rename at those three sites. The Z arithmetic, scaling and border toggling stay as they are, and so does the `CheckSequence` call. No other file needs to change. Behaviour is identical, so the existing expectation still holds. A test could drag a placed piece and release it with no slot found. The final Z should then equal the original minus `Z_PLACED`, and the scale should be back at `origScale`.